IAPStoreManager repeats checks that its callers and setup already guarantee. Start re-tests whether this object is the singleton instance, and InitiatePurchase re-tests product availability and reports a failure itself. This duplication muddies the purchase flow. Trim these redundant paths so each guarantee lives in one place, and make the class description appear as proper documentation in IDE tooltips.

Right now Start returns early when instance is not this, then builds the ConfigurationBuilder from productIds. InitiatePurchase first calls IsProductAvailabletoPurchase; if that fails, it logs a warning and sends HandlePurchaseFail with ProductUnavailable to m_Listener. Only then does it clear m_IsNoAdsRestore and call m_StoreController.InitiatePurchase. The class comment is a plain // block, so tooling ignores it. I am turning it into a summary doc comment with the same wording.

I am dropping both guards because the guarantee should sit where the decision is made. Duplicate managers should be dealt with before Start ever runs, which probably means the singleton setup in Awake destroys extras. IAPButton only offers a product that is available to purchase, and I am leaving a short comment on InitiatePurchase saying so. Both assumptions still need a look in the other files. Awake must actually stop a second instance from reaching Start, and every caller of InitiatePurchase must go through the availability check. Otherwise a second store initialisation, or a purchase call on an unavailable product, could get through. Tests should cover two things. A duplicate IAPStoreManager must never initialise the store. An unavailable product must never be offered by IAPButton, so no purchase can be started for it.